Several message fields do not survive a serialize/deserialize round trip, and the round-trip tests do not cover them. A squad pending-invite slot should come back with its player id and its milliseconds-until-expiration. A garage request should keep its list of completed quests. A battle log should keep its id. Today these values are missing or unverified after decoding, so clients can get empty invites, forget quest completion, or lose which battle a log belongs to. I want these fields to come back intact and I want tests that fail if they stop doing so.

The round-trip tests already cover a good part of the wire format. A duel comes back with its master, leader, ready flag, win count and an online member slot. A squad comes back with an offline member and a rejected invite whose incompatible-version reason keeps its store and build version. A GarageRequestMessage keeps questLastModificationViewed and the questsLastModificationViewed list. A BattleLog keeps mapName, lastMechDamage and its spawn and battle-finished events. Three gaps stand out. Squad.PendingInvite is never round-tripped. completedQuests on the garage request is never set. BattleLog.id is never set or checked. Those are the fields I need to make reliable.

The fix itself is in the wire definitions for these types, which live elsewhere. They probably need PendingInvite's PlayerId and MillisTillExpiration, the completedQuests collection and the log id to be declared so the codec writes and reads them. I still need to look at how each type is registered and fix it there. The tests here only pin the behaviour.

For the pending invite, I round-trip a standalone Squad.PendingInvite with PlayerId "e" and MillisTillExpiration 60. I could add it as a third slot in the existing squad instead, but a separate object keeps the existing slot-index assertions on squadBack unchanged. It also checks the type on its own, without depending on how polymorphic slots are tagged. MillisTillExpiration is a long, so the expected tuple uses 60L to keep the tuple element types matching.

completedQuests is a Collection<string>, not a List, so the test builds it as a Collection with a single "q1" entry. It then compares the result as a sequence against a string array. That exercises whatever collection handling the serializer uses. It would also catch the case where the field decodes as null, since a null would not match the array.

For the battle log, I set id to "b1" alongside the existing fields. I widen the existing assertion to a three-element tuple rather than adding a separate assert, so the header fields are checked together. The events assertions stay as they are. Together, these tests should pin down that every newly covered field comes back with exactly the value that went in.